The selection toolbar code no longer compiles against the regenerated bridge. Its enumerations now use new member names: SelectionDrawMode dropped its kSelectionDrawMode prefix, and the colour-space, stencil, help-section and brush-filter enums were renamed too. Every place in the UI that still uses the old names breaks the build. The selection add and subtract buttons need to keep their current behaviour, enabling and highlighting, under the new names. The project needs to build again without any change in what users see.

Right now the selection button logic compares draw modes against gemini_uwp_bridge.SelectionDrawMode.kSelectionDrawModeAdd and kSelectionDrawModeSubtract. The add button is enabled when selectionStateCleared is true or when modifierDrawMode equals the add mode, and subtract follows the same rule. The highlight binding on each BitmapIcon instead follows the plain drawMode. The bridge enum has been renamed, and those prefixed members probably no longer exist, so this code stops compiling.

The fix is a plain rename to SelectionDrawMode.Add and SelectionDrawMode.Subtract, with the logic left exactly as it is. I could add casts to int, or a local alias, but that would hide the enum's type and add noise for no gain. The same sweep has to reach the other UI files that use bridge enums: ColorSpaceType.HSB becomes hsv, StencilType kStraightEdge/kCircle/kSquare/kPolygon become straightEdge/ellipse/square/polygon, HelpSettingsSubSection LEARN/SUPPORT become Learn/Support, and BrushCollectionFilter.VISIBILITY becomes Visible. Some of these are more than a change of case. kCircle becoming ellipse and HSB becoming hsv should be checked against the bridge definitions so they map to the same meaning. Any XAML or string-based references to the old names still need a look, because the compiler will not flag those.

A test should pin down the button states. With the state cleared, both buttons are enabled. With a modifier forcing subtract, add is disabled. The highlight brush should follow drawMode and not modifierDrawMode. Those results need to be the same before and after the rename.